Many files in the client project carry `using` directives that nothing in them uses, and several name namespaces that may no longer exist. The noise clutters every file header, adds warnings, and risks build errors. Each file should import only what it actually uses, with no change in behaviour.

This file, in the GaltaVex.Controls namespace, imports many namespaces. Among them are ESFramework.Boost.Config, ESPlus.Localization, EvteMex.Login.Domain, EvteMex.Message.Domain, OMCS.Boost.Forms, ESFramework.Boost.NetworkFramework, TalkBase.Message, GaltaVex.Misc, CSkin, GaltaVex.Controls.OfflineFiles and GaltaVex.Media. Probably none of their types are referenced in the body. The same pattern runs through GroupChatBox and many other controls and views. I am dropping only directives whose namespaces the file does not use, and I am not touching the code itself. I prefer this to suppressing the warnings project-wide, because suppression would leave the clutter in place.

The risk is extension methods and XAML-linked types. A directive that looks unused can still bring an extension method into scope, such as LINQ-style helpers from ESBasic or EvteMex. So each removal has to be checked by building rather than by reading. Namespaces that other files still need stay in those files. The test is a clean build of the whole solution with no new errors and the UI behaving as before. The remaining changed files and the ones beyond them get the same treatment.